The connection settings type and the TCP client live at the top level, while the XNetwork namespace exists only as an empty placeholder that other files import. Both types should belong to XNetwork, so the networking code is grouped consistently and stops cluttering the global namespace.

ClientConfig holds the key for the key exchange, the server address, the port and the heartbeat interval in seconds. Right now it is declared at the top level. Its doc comment explains why: GameClient names it without a namespace. XAsyncTcpClient is also top-level, and XAsyncTcpClient.cs declares an empty XNetwork namespace only so that the files importing it still compile. That placeholder is the real smell. Rather than keeping the empty namespace and the explanatory comments, I want to move ClientConfig, and XAsyncTcpClient alongside it, into XNetwork.

For ClientConfig this only means wrapping the class and re-indenting it. The fields, the constructor and the rest of the doc comment stay as they are, and the note about top-level placement goes away. GameClient needs a using XNetwork directive. Other files that use either type without that import probably need the same fix, so I should check them. The test here is a clean compile: construction and field reads should behave exactly as before.